Several methods in the progress tracking class are hard to read because their local variables have vague or misleading names. HasUserPlayedAPack keeps its result in "returnv". GetNameForCurrentRank uses "cur" for the one-based rank number. The level-in-pack lookup uses "_currentLevelsInPacks", which looks like a field but is a local. I want names that say what each value holds, so the code is easier to maintain, with no change to behaviour. The completion percentage should keep giving the same results.

HasUserPlayedAPack starts a boolean at false and sets it to true if pack 0 or pack 1 reports ProgressState.Completed. The name "returnv" only says the value gets returned, so I'll call it playedAPack. I could fold the two checks into one expression, but I'll keep the two separate ifs. That way the rename carries no risk, and GetStateForPack is still called for both packs, as it is now.

In GetNameForCurrentRank, "cur" is CurrentRank plus one plus diff, so it is really the rank number used to build the "rank_" key. I'll name it rankNumber. The comment already explains the one-based mapping, so it stays as it is. In the level-in-pack method, the underscore-prefixed "_currentLevelsInPacks" reads like a member field, but it is a local copy of CurrentLevelsInCurrentRank. I'll rename it to levelsInPacks. The ContainsKey guard and the fallback value of levelInPack stay as they are.

The percentage getter casts both operands to float. Casting completedCount is enough, because allLevelsCount is then promoted to float by the division, so I'll drop the second cast. The one thing to watch is the case with no levels loaded. The division must stay a float division so it still gives NaN rather than throwing, and the existing comment should still be true. Keeping the first cast ensures that.

Since nothing here should change behaviour, I don't need new tests. The checks that matter are:
- HasUserPlayedAPack returns true when either pack 0 or pack 1 is completed.
- GetNameForCurrentRank builds the key "rank_4" for rank 2 with diff 1, as the comment says.
- The percentage is unchanged for normal counts and is still NaN when there are no levels.